When the meter sends a stray 0xBB followed by real frames in one read, the parser drops only that false header byte. The frames behind it are not delivered until more data arrives, so the last readings of a burst can hang indefinitely. A header whose length byte is below the 4-byte minimum should also count as a false start, not a receive error.

Today the receive loop runs only while TryGetCompletePacket returns true. When the trailer at expectedLength - 1 does not match expectedP2, TryGetCompletePacket removes the leading byte and returns false. That false ends the loop, so valid frames already sitting in _dataBuffer wait for the next DataReceived. The length check also has no lower bound. A length of 0 makes actualP2Index negative, which probably throws. Other small lengths probably produce nonsense instead of a clean reject.

I want the loop to keep trying for as long as a try consumes bytes. That covers both cases: a delivered frame, or a dropped false 0xBB. It stops when a try leaves the count unchanged, which is the case for an incomplete frame. I track countBefore against _dataBuffer.Count, starting at -1, so the first pass always runs. The loop cannot spin forever, because every repeat requires the buffer to shrink. TryGetCompletePacket also treats expectedLength < 4 as a false start and drops one byte. The serial service elsewhere needs the same two fixes. Tests should send BB 08 followed by two whole frames with nothing after them and expect both frames at once. They should also send BB 00 followed by a frame and expect that frame with no error raised.